The Lync 2010 add-in's availability class returns presence values as hard-coded integers (0, -1, 3500, 5000, 6500 and so on). These magic numbers duplicate values that the Lync client SDK already defines, so they can silently drift from what the client actually reports. The class should report the SDK's own availability values, making the mapping explicit and easier to maintain.

Right now each property of the availability class, from None and Invalid through Free, FreeIdle, Busy, BusyIdle, DoNotDisturb, TemporarilyAway, Away and Offline, returns a literal integer. Nothing in the code says where 3500 or 15500 come from. If those literals ever differ from what the Lync client reports, comparisons elsewhere in the add-in will quietly stop matching. The Microsoft.Lync.Model namespace already has the ContactAvailability enum. The cleanest fix is to import that namespace and have each property cast the matching enum member to int. That keeps the int-based interface this class implements from LyncAddin.LyncNativeInterfaces, so callers need no changes, and it ties the values to the SDK instead of to copied numbers. I don't want to change the interface to expose the enum. That would force the model assembly on every consumer of the native interfaces.

What still needs a look: the project must already reference the Lync model assembly, and every property here must have a same-named enum member. The Free doc comment is presumably unaffected. A test should check that each property equals the corresponding ContactAvailability member cast to int. That pins down the mapping, including None and Invalid, for anything that relies on these values.